Signing and encrypting a message from a stream can silently work on incomplete data. The whole stream is assumed to arrive in one Read, so a stream that hands back fewer bytes per call produces a truncated or zero-filled payload. Both paths must always consume the entire stream.

Both the sign path (before SignMessage on the byte array) and the encrypt path (before EncryptMessage) rewind the stream to position 0. They allocate a buffer of a_stream.Length and make a single a_stream.Read call, ignoring its return value. Read may return fewer bytes than asked, and network or wrapped streams often do. When that happens the tail of the buffer stays zero, and we sign or encrypt garbage without any error.

I could write a loop that calls Read until the count is met, but BinaryReader.ReadBytes already loops until it has the requested count or reaches end of stream. So I'll use ReadBytes((int)a_stream.Length) in both places, with a comment saying why. The int cast limits this to streams under 2 GB, which the old array allocation effectively did too. If the stream ends early, ReadBytes returns a shorter array rather than zero padding. I won't dispose the reader, because that would close the caller's stream. For tests, a MemoryStream subclass that returns at most 5 bytes per Read should show that the signed output verifies and the encrypted output unseals to the original message.